Across the Vaisala DPT14x driver, and the sibling device drivers as well, every call to the serial port's WriteAndRead is routed through an explicit cast of SerialPort to ICommunication. This is noisy and hides which object is really being used. The calls should invoke WriteAndRead on SerialPort directly. The commands sent, the arguments passed and the way replies are handled must all stay exactly as they are.

In the DPT14x setup code, the SNUM, VERS and "form 3.2 Tdf | STAT" requests each write ((ICommunication)SerialPort).WriteAndRead(...). Every one passes the send and receive terminators and a trailing 0. The casts suggest WriteAndRead was once reachable only through the interface, probably as an explicit implementation. Now the serial port type itself probably exposes a public WriteAndRead with matching overloads, so the cast is clutter. The other drivers (DMT1xx, HP34401A, HygroLog2, the virtual STS system and another Vaisala driver) follow the same pattern. I change them all together so the codebase stays consistent. Wrapping the calls in a helper would add indirection for no gain, so I simply call the method on SerialPort.

The main risk is overload resolution. The DPT14x calls use the short four-argument form. Others pass retries, a timeout, a LockableSerialPort.ExceptionHandlingE value and bool flags. I need to check that the concrete type offers overloads that bind to the same behaviour, with the same default values, as the interface did. Otherwise the serial-parsing path could change silently: it splits on ':' and relies on the inner catch when there is no colon. A test should pin down that, against a fake port, the same command strings and terminators go out and the returned reply is unchanged. That includes the case of a reply without ':' still leaving the serial unset while setup continues.